The driver rule tests build their device as a class field, so every test opens a listening device even when it does not use one. The test that needs nothing listening has to work around that by opening and closing its own peer. The "wait for the first poll" setup and the "port where nothing listens" trick both live only in this class. New connection tests in another class need the same closed-port setup. I want the tests to create only what each one uses, and these setups shared instead of copied, with every assertion left as it is.

Right now `DriverRuleTests` has a `device = new Device(0)` field. xUnit builds a new class instance for each test, so every test starts a device. That includes `NoPollWhileNotConnected`, which doesn't want one. The private `Polled()` helper makes a `Host` against that device's port. It then asserts with `Support.Eventually` that `ITEMLISTSIZE` reaches "4", which shows the first poll was answered. `NoPollWhileNotConnected` opens a `Peer` in a using block, keeps its port, and lets it close, so it has a port with no listener.

My plan is to pair the polled device and its host in one small object, so each test that needs a polled device asks for one and gets both. I'll call it `PolledDevice`, with `Device` and `Host`. I'm choosing this over keeping the field plus `Polled()` because the field is the source of the waste, and a private method can't be reused by other test classes. `PolledDevice` should keep the same wait-for-first-poll assertion that `Polled()` had. I still need to check that it does, because the tests that set values and then sync depend on that ordering. `ChannelListStopsAt50` loads channels into the device before creating the host, so it can't use the polled helper. It will create its own local `Device` and keep its own host construction. The closed-port trick moves to `Support.ClosedPort()`, which disposes a `Peer` and returns its port. The connection tests in the other class also use it, for the connect-where-nothing-listens case.

One edge case: a port freed this way could in principle be taken by something else before the host tries it. The old inline code had the same window, so nothing gets worse. With no stray device field, `NoPollWhileNotConnected` also no longer has an unrelated listener running while it checks that `STATUS` becomes "3" and that no `TX` appears.

Tests are the subject here, so the thing to hold fixed is behaviour. `SwitchedNdiNoneAndMultiviewGiveVidout`, `NewLayoutTurnsThePreviousModeOff` and `SyncPollsAgain` keep their assertions and only reach the device and host through the new object. `SyncPollsAgain` still expects exactly two `GET NDI_SCAN_CHN_LIST TX` lines within its timeout of 5. `ChannelListStopsAt50` and `NoPollWhileNotConnected` keep their checks unchanged. Running the whole suite should give the same results as before.